Cash's cash book (Movimento/CaixaDiario) and bank accounts (ContaCorrente) screens read two settings through Titanium.Parametros, but the shared parameter enum has no members for them. The settings control whether the employee code appears in listings and whether the Ixle/Tia employee mode applies. Those screens need both settings available so they can compile and read them.

The enum in namespace Titanium currently ends with V_EXIBIR_APENAS_FUNCIONARIOS_ATIVOS_SN. It sits after a comment noting that Cash's payables, provisions and cheque screens read these members as Titanium.Parametros. Cash's cash book and bank account screens probably refer to parameter names that the enum does not declare, so those references cannot resolve. The simplest fix is to append the two missing members at the end, behind their own comment saying which screens read them. That matches how the earlier block was added. I keep the existing names unchanged. The unusual mixed-case name UtilizaFuncionarioIxleTia_SN has to stay exactly as callers spell it, because the lookup is probably by name.

Appending at the end also keeps the implicit ordinal values of every existing member stable, in case anything stores or compares those numbers. The last existing member needs a trailing comma. Someone should still check that the stored parameter keys match these spellings exactly. A useful test would resolve both names from Titanium.Parametros and confirm that the existing members keep their values.